Loading saved playable settings fails with an exception when no settings type exists under the stored name, for example after a type is renamed or removed. It should instead fall back to default settings, the same way a corrupt settings file already does, so users are not blocked.

The method rewinds the stream because the name lookup has already read it. It then builds a DataContractSerializer for playableSettingsType before entering the try block. Only ReadObject is guarded, and the bare catch returns null there. When the lookup finds no settings type under the name, playableSettingsType is probably null, and the DataContractSerializer constructor throws. That exception is outside the try, so it escapes, and CheckSettingsObject never gets the chance to substitute defaults.

I could add an explicit null check on playableSettingsType before constructing the serializer. Moving the construction inside the try is simpler: it routes this case through the same null-returning path and also covers a type the serializer refuses to build a contract for. The comment should say that a missing type also yields null. The reader is still created before the try, which is fine here. A test should feed a stream whose stored name matches no settings type and assert that null comes back without throwing, and that the caller ends up with default settings.